The bill-copy wizard form has controls whose names say nothing useful. The label that shows the selected bill's details is called BillIInfo, with a doubled "I" that reads like a typo and is easily mixed up with the separate BillInfo label on the run tab. The label on the customer tab that shows the source bill code is still the designer default, label4. Both should get clear, intention-revealing names. The code-behind and the UI tests look these controls up by name, so they need to keep working against the new names. Nothing should change in layout, text or behaviour.

In the wizard designer, BillIInfo is a Label on the TPBill tab at (697, 20) with the default text "单据信息". The code-behind sets its text from GD.LoadBill when a row in BillList is picked. It also shows that text in the "原单确认" MessageBox before moving to tab 1, and later copies it into BillInfo on the run tab. The name is one letter away from BillInfo, and that invites mistakes. label4 sits on TPCus at (400, 22) with the text "单据编号：". Initialize_CusTargetDT overwrites it with "源单编号: " plus BillVchCode. A generic name like label4 hides that role.

I'm choosing SelectedBillInfo because this label holds the bill the user has currently selected, and the name separates it from BillInfo on the run tab. I'm choosing LBillCode for the other label. It follows the L prefix the form already uses for LCusCount and matches what the label shows. I could also give the label a name ending in "Label", but the existing L, BTN and DGV prefixes point to the L-prefixed form.

The rename has to be consistent in every place the designer touches: the constructor allocation, the TPBill.Controls.Add and TPCus.Controls.Add calls, the property block with its comment header, and the private field declarations. Name also has to change, not just the field. The tests look controls up by that string, through UI.Get<Label>(wizard, "BillIInfo"), so a field-only rename would leave the tests finding a control under the old name. Location, Size, Font, Margin, TabIndex (19 and 25) and Text all stay exactly as they are, so the form looks the same.

Other places must follow the rename. In the code-behind, the three uses of BillIInfo (set in the BillList handler, read in the MessageBox, copied into BillInfo) become SelectedBillInfo, and the write to label4 in Initialize_CusTargetDT becomes LBillCode. The test files that ask for "BillIInfo" must ask for "SelectedBillInfo". That covers the CopyBillTests check of the full info string and both CopyRunTests assertions. While I'm in the code-behind, I'll drop the stray double semicolons after the CusID and isEndType assignments. I'll also rename nRepeatTimes in BGWCopyBill_DoWork to nTaskCounts, which better describes an array of counts. These are cosmetic and leave behaviour unchanged.

There is a trap here. Another form has its own label4, a separate field, and it must not be touched by a blind project-wide replace of label4. Its linkLabel1 becomes ServerScriptLink, and its handler linkLabel1_LinkClicked must be renamed to match, because the designer wires the event by method name. Any .resx entries keyed by control name probably need a look too, though these labels may carry no localized resources. Reflection or string lookups elsewhere that use "BillIInfo" still need to be searched for.

For tests, the existing assertions already pin this down once they use the new names. One checks that after clicking the first BillList row, SelectedBillInfo.Text equals the formatted date, code, customer, summary and amount string. Another checks that at the run step BillInfo.Text equals SelectedBillInfo.Text. A third checks that the summary "单据摘要：夏季补货" appears in the label. A lookup of "BillIInfo" should now fail, which confirms the Name property moved along with the field.